The colony game's own actions have no entries among the rebindable shortcut keys. These include interact, the inventory, character, menu, logbook, guidebook, objectives and priorities panels, the spellbook, the whistle, multi-build, upgrade mode and delete mode. Players should be able to see and rebind them like other shortcuts, with sensible defaults, and have their choices saved.

ShortcutKeys holds public KeyCode fields with defaults, ending with the camera rotate keys and photoMode. The rebinding panel reads and writes them by reflection. Each input field's index points into typeof(ShortcutKeys).GetFields(), and GetKeyString looks a binding up by field name. So each colony action needs a public KeyCode field, and its name becomes what UI text passes in. I append the fields after photoMode under a "Colony" header so the existing fields keep their positions and current input-field indices stay valid. I keep guidebook and whistle as plain names, since callers will refer to them by those strings.

Some defaults may clash. multiBuildKey uses LeftShift, which the shift-holding check also reads, and E, Q, C and others may already be bound earlier in the class. The duplicate warning signs will reveal clashes between two bindings, but not the clash with the shift-holding check. Older saved shortcut files probably lack these fields, so how they load still needs a look. The panel prefab needs input fields at the new indices. Tests should cover each default, check that field order is stable, and confirm that a rebinding saves and reloads.